Moving a user to another OU from the user details view works in the directory, but the view then fails to reload the user or shows stale data. It looks the user up by the old distinguished name. After a move, the details view should refresh correctly and show the user in its new location.

Right now the user move action passes a lambda to RunActionAsync that only calls MoveObjectAsync with User.DistinguishedName and the target OU's DN. The reload after the action looks the user up by DN, so it still asks for the DN under the old OU, which no longer exists. The fix is to make the action lambda async. After the move, it sets User.DistinguishedName to the DN the object now has: its own first RDN, unchanged, followed by the target OU's DN. I'd rather not re-query the directory to find the object again; the new DN can be worked out directly.

Working out that DN needs care. An RDN like "CN=Smith\, Ann" contains an escaped comma, so a plain split on the first comma is wrong. DistinguishedNameHelper already has FindFirstSeparator, which handles escapes, so a small helper, GetMovedDistinguishedName, can build on it. It keeps the first part, trimmed, and falls back to the whole string when there is no separator. The group and computer details views have the same bug and get the same fix. A test should pin the escaped-comma case: "CN=Smith\, Ann,..." moved under "OU=Leavers,DC=corp,DC=example".